When rn is empty, it is filled in from dn by dropping everything up to the last '/'. ACI dns often embed another dn in square brackets, such as "uni/tn-a/rsctx-[uni/tn-b/ctx-c]". For these, the derived rn comes out wrong ("ctx-c]"). The fallback should cut only at the last slash outside brackets, in every class that has it, for both writing and reading.

Each class derives rn the same way, once in WriteXml and once in the "rn" case of the attribute reader, using Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere. A bracketed segment that holds a full dn gets cut inside the brackets, and the result is a fragment with a dangling ']'. I don't want to split dn by hand in dozens of classes. Instead I'll keep the one-line Regex.Replace and swap the pattern for one that tracks bracket depth with a .NET balancing group. '[' pushes onto d, ']' pops it, and a conditional fails the match unless d is empty at the '/'. The repetition stays greedy, so it still removes everything through the last slash at depth zero, and plain dns behave as before.

Edge cases matter here. Nested brackets count correctly. A dn with no top-level slash is left whole. A stray ']' can't be popped, so nothing past it is consumed. An unclosed '[' hides every later slash. The nearby comments that say "after the last slash" are now loose, and they probably deserve a look. The rn-before-dn ordering limit is unchanged. Tests should cover "x/y/z" giving "z", a bracketed dn keeping its full bracket, nested brackets, and a dn without a slash.